The data-access layer logs caught exceptions through a helper called `BelvaVik` with an enum `BelvaVikType`. The name is unclear and tells readers nothing. We want every catch block in the loan data-access code, and across the other DAL classes, to call a clearly named exception-logging helper. The logged messages, the exception, the type and the BOL category should stay as they are.

In this loan DAL file, three catch blocks (save loan transaction, fetch loan transactions, fetch loan balance details) each resolve `Type.GetType(MYNAMESPACE)`. Each then calls `BelvaVik.ExceptionLog` with a message, the exception, that type and `BelvaVik.BelvaVikType.BOL`, and returns -1 or null. The behaviour is fine. The problem is that the helper's name says nothing about its role, so anyone reading the DAL has to go look it up. I am pointing these calls at `ExceptionHandler.ExceptionLog` with `ExceptionHandler.ExceptionType.BOL`. The argument order, the message strings and the return values stay the same, so callers see no difference.

This is a broad rename. The same pattern appears in many DAL classes under DraroTro and SpinePayCommon, so every call site has to move in the same change, or the build breaks wherever the old name is still referenced. I still need to check that the helper class itself is renamed and that its enum keeps a `BOL` member. I also need to check for other enum members or using directives that reference the old name. No new logic needs testing. A build, plus a check that a failing call still writes the same log entry, should be enough.